The connection picker finds no configuration profiles when the program runs on the desktop. It lists and copies the PlusCE?.xml profiles from the directory of the running assembly. That directory is built from the assembly's CodeBase, which is a file URI and not a plain path, so the lookup and the copy to PlusCE.xml fail. The picker should list the profiles beside the executable and copy the chosen one over PlusCE.xml. The other places that resolve the executable's folder from CodeBase need the same fix.

In fpSelCnn, the directory is computed three times with Path.GetDirectoryName applied directly to GetExecutingAssembly().GetName().CodeBase: once when listing the PlusCE?.xml profiles and once in each of the two handlers that copy the chosen profile over PlusCE.xml. On the desktop framework CodeBase is a URI string such as file:///C:/..., so the directory name keeps the scheme. DirectoryInfo.GetFiles and File.Copy then get something that is not a usable local path. On the device CodeBase is probably a plain path already, which would explain why this held up until now.

Wrapping CodeBase in New Uri(...).LocalPath before taking the directory turns the URI into a local path. On a plain rooted path it should also give back the same path. I keep CodeBase rather than switching to Assembly.Location, because the compact framework may not offer Location in the same way. This way one expression works on both. Escaped characters such as spaces in the folder name are unescaped by LocalPath, which the raw string never was.

The same pattern appears elsewhere and has to change in step: Sub Main in mdPlusCE, the application-folder property in GoPlusCe that locates PlusCE.xml and the Sound folder, and the PocketVNC launch path in fpMenGen. A test should run Sub Main from a desktop build directory containing PlusCE?.xml files. It should check that the picker shows them and that choosing one leaves PlusCE.xml beside the executable with that profile's content. It should also check that Escape leaves the existing PlusCE.xml untouched.